Songs should come in from SongBeamer .sng files and from lyrics pasted into the new-song wizard, and then show up on the projector like any other song. The block vocabulary (chorus, ending, pre-chorus, and so on) and the language numbering have to match how those files are laid out. Slide building must keep working with that shared model. A chorus must still be marked and labelled "Refr.", an ending block must read "Schluss", and a translation line in a bilingual song must still sit under its original line.

Slide building today follows the old model. It marks a slide as chorus when the block type is `Refrain`, labels `Outro` as "Schluss", and picks out translation lines by comparing against `TextLanguage.EnglishSecondary`. The new import code classifies blocks into `Chorus`, `Ending`, `PreChorus` and so on. The .sng parser treats `Language` as a plain number tied to `#LangCount`, counting primary lines with `Language == 1`. So the slide builder no longer compiles against the model, and it would misread imported songs. I align it: chorus detection and `VerseLabel` switch on `Chorus` and `Ending`, and a bilingual line counts as secondary when `Language == 2`. The opening slide and the text slides use the renamed slide kinds `Cover` and `Content`. The visible labels "Refr." and "Schluss" stay as they are, so nothing changes for the audience.

I keep the number rather than inventing a new enum, because the parser already reasons in language indices taken from the file. A side effect is that only index 2 is treated as a translation. A song with `#LangCount` above 2 would probably show its third-language lines as primary text, which still needs a look. Anything else that switches on slide kind or block type, such as the renderer and the song editor, has to move to the new names too.

Tests should pin down several things. The first slide is a cover slide carrying "Nr." only for Feiern-und-Loben songs that have a number. A block classified as chorus produces chorus slides labelled "Refr.", and an ending block gets "Schluss". In a bilingual song, a language-2 line attaches to the preceding primary line when secondary text is shown.